The PlayerSpeech Update method wraps many conditions in explicit (bool) casts, on wasDetected, friendDetected, autoAim, FPSCamera.downSight, TPSCamera.downSight, CameraAimTargets.aimed and player.gameStatus.autoAim.autoAiming. These values are plain flags, so the casts add noise and hide the few casts that do matter, such as the null check on headLookControl. Please clean up Update so that flag tests read as ordinary boolean expressions. Speech, head-look and aim-assist behaviour must stay exactly the same. This is a readability change only, to make the frame logic easier to follow and review.

Update is dense. It clears enemy and friend tracking when the target is null or inactive, and it computes downSight, fpsView and tpsView. It derives aimAssist from the auto-aim settings, the weapon, line of sight, the aiming and busy state, and CameraAimTargets.aimed. It also picks the head-look target and schedules speech coroutines. Throughout, flags like wasDetected, friendDetected, autoAim and the static downSight fields on FPSCamera and TPSCamera are written as (bool)x. Other fields in the same expressions are used bare, for example TPSCamera.downSight in the fpsView and tpsView lines, fpsAnim.aim and TPSAnimation.busy. So the casts are inconsistent as well as noisy.

The cost is that readers cannot tell which casts carry meaning. For a UnityEngine.Object, (bool)obj is the overloaded truth test that also catches destroyed objects. headLookControl is used that way in the head-look block, and that cast should stay. When the same syntax is also applied to bool fields, the meaningful case gets lost among the redundant ones. I want only the casts that do work to remain visible.

I plan to drop the cast wherever its operand is already a bool. That covers wasDetected in the enemy-lost check and the enemyTalkSound condition, friendDetected in the friend-lost check and the search-timer branch, and autoAiming, FPSCamera.downSight, TPSCamera.downSight and CameraAimTargets.aimed in the downSight and aimAssist expressions. It also covers the downSight pair in the inSight raycast condition and autoAim in the head-look target choice. I will not add an explicit != null, and I will not touch the (bool)headLookControl test. Its Unity truth semantics are intended, and rewriting it would change behaviour for destroyed components.

Before editing, I still need to confirm that each stripped operand really is declared bool. That means the PlayerSpeech fields, the static fields on FPSCamera, TPSCamera and CameraAimTargets, and the autoAiming member reached through player.gameStatus.autoAim. autoAim is assigned from aimAssist, which is a bool local, so that field is probably bool. If any of the others turned out to be a type with an implicit bool conversion, the expression would probably still compile inside &&. But the semantics would then deserve a closer look, so I check the declarations rather than assume. I also leave the parenthesised ternaries and the !(Time.time <= timer) comparisons untouched. Restructuring them is a separate change, and folding it in here would make the edit harder to verify as behaviour-neutral.

Edge cases come down to operator precedence. Removing a prefix cast never changes how && and || group. I still re-read the long aimAssist line and the head-look ternary to check that every parenthesis stays balanced and in place. In the seekRange line, autoAiming is already used without a cast, which supports the claim that it is a plain bool.

For verification, this should compile identically and need no changes elsewhere, since nothing outside the Update method's body changes. A test should hold behaviour fixed across the affected paths. When enemy becomes null after detection, wasDetected must clear and the dead-enemy sound must still be gated by the timer. The same holds for friendDetected and the friend-dead sound. aimAssist must be true only when all its conditions hold, including CameraAimTargets.aimed. The head-look target must switch to enemy in third person when autoAim is set, and fall back to originalHeadLookTarget when neither autoAim nor lookAtEnemies without aiming holds.